The UserWork fields that screens read for rental offers, the active rental and related data have names like gen, gen_delete and ࢠ. These names say nothing about what the fields hold. That makes the garage rental and friend-check code hard to follow and easy to misuse. They should get descriptive names so that every call site reads clearly.

In this class, create_tank_rental indexes UserWork.gen to get the friend whose tank is shown, and it shows gen.Length as the total count. set_henkyaku_tank reads UserWork.gen_delete.friend for the tank being returned. Other screens reach the same active rental through an unclear field spelled ࢠ, so one concept appears under at least two opaque names. I am renaming the UserWork members to describe their contents: RentalSearchFriends for the search results and RentalInfo for the current rental. Friends, Presents, Information and RegisterInfo cover the other fields. This is a rename only. I am not adding wrappers or accessor methods, because the fields are already used directly everywhere and aliases would keep the old names alive.

The behaviour must stay identical. Index bounds, the Length-based wrapping in the rental screens, and null checks on the current rental all remain as they are. Every reference across the project has to move together, comments included, so the build fails loudly on any missed reference rather than compiling against a stale name. I still need to check that the old spellings all named the same field. A test or manual check should confirm that the offer counter, the returned-tank owner name and the rental flow still show the same data as before.